The HUD setup code in KGuiHUD is hard to read. Its two message callbacks, which spawn a unit's head-info card and a resource building's card plus an optional teleport marker, use local names that only say what type each thing is: gameObject, component, component2, transform, flag. The message handlers are also built with a verbose wrapper around the method. Please make this code read clearly, with names that say what each object is for. It must behave exactly as it does now: same prefabs, same parents, same positions and scales, and the same rule for when the teleport marker appears.

KGuiHUD's Awake builds two handlers, a KMsgHandler2<int, KUnit> for "OnAddFactionFlag" and a KMsgHandler1<KResourceBuilding> for "OnCreateResourceBuildingUI". Each is subscribed with -1. Each constructor gets an explicit new KMsgHandler...Func(...) around the method group. OnAddFactionFlag spawns m_headInfoPrefab, finds the KGuiHeadInfo in its children, and parents it under m_uiUnitTrans with zero position and unit scale. It then sets the owner unit and asks the minimap to show a mark. OnCreateResourceBuildingUI spawns the resource-building card, fills in its name, production text, follow target and capture interval, and stores the card on _rb.m_uiRB. It then parents the card under m_uiResourceBuildingTrans. If the building has a teleport transform and its m_requireFacID is -1 or matches the local player's faction, it also spawns a teleport marker under m_uiTeleportTrans.

What is wrong is readability, not behaviour. The locals are named after their types. gameObject and transform also shadow the inherited MonoBehaviour members of the same names. A reader has to stop and check whether "transform.parent = ..." moves the HUD itself or the new card. It is the card, because a local of that name is declared, but that is easy to misread. The bool is called flag even though it answers one question: should the teleport marker show? component and component2 say nothing about which card each one is.

My plan is a pure rename. uiGO is for the spawned object and uiTrans for its transform. headInfo, guiRB and guiTeleport are the typed components. showTeleport is the bool. In the teleport branch I keep reusing uiGO and uiTrans rather than adding new locals, as the code does now. I could split the teleport part into its own method, or collapse the if/else-if into one boolean expression. I'm holding back on both. The branch order and the comments about the -1 rule are clear as they stand, and keeping the structure makes it easy to see nothing changed. For the handlers, I pass the method group straight to the constructor. C# converts it to the delegate type, so the Func wrapper is noise. I should check that KMsgHandler1 and KMsgHandler2 have just one constructor that takes a delegate. If a second overload existed, the bare method group could become ambiguous or pick a different one.

On edge cases: order matters, and I keep it. In the resource card, _rb.m_uiRB is set before parenting, and the capture interval is copied before that. In the head-info path, SetOwnerUnit runs after parenting. A card's setup may depend on that order, so I'm not reordering anything. The teleport check still runs only when m_teleportTrans is not null. A required faction of -1 still shows the marker to everyone, and any other value shows it only when it equals m_localPI.m_facID. The unrelated comments stay as they are.

Nothing outside these methods should need to change. The fields, message names and subscription arguments stay the same, and every new name is a method-local.

A test, or a manual check in a scene, should confirm three things. A faction flag message still yields one head-info card under the unit root, with zero local position, unit scale and the right owner. A resource building message still yields a card under the building root with the right text, follow target and capture interval, and that card is linked back through m_uiRB. For the teleport, check three cases: no teleport transform gives no marker; a required faction of -1 gives a marker; and a required faction gives a marker only when it matches the local player.